The automation menu, setup menu and effects menu each name a set of startup flags when they initialise, but initialisation starts nothing for any of those names. Their cue views, pages, meters, filters and status strips then read settings, path display numbers, hardware tiles and connectivity state that were never loaded. Each name these apps use should start exactly the viewers and stores that app's code reads, so the apps come up with their data. The app manager's names should keep starting nothing, since nothing it runs reads those viewers. The apps' own startup code should not need to change.

Today the platform startup flags enum gives the names used by the app manager, automation menu, setup menu and effects menu their own bits, from 0x0800 up to 0x1000000. The doc comments say plainly that RalneRenInit.Init starts nothing for them. So an app that passes, say, Console | TaskSystem | Telnet | WaitForDebugger gets none of the viewers its pages later read. Meanwhile the real viewer flags such as SettingsViewer, PathNumMapViewer, CapabilitiesViewer, PhysicalModelViewer, ConnectivityModeViewer and HardwareConfigurationStoreSlave are already recognised by Init.

I see two obvious fixes. One is to teach Init about each of these extra bits. The other is to change every app to name the viewer flags directly. I'd rather make each name an alias for the viewer flags its app actually reads. Callers stay untouched, and Init's existing handling of the viewer bits does the work. The enum also becomes the single record of why each app needs what. I went through what each app reads and wrote it into the comments. The automation menu needs settings for frame rate and licence, path numbers for its store/recall and crossfade filters, the hardware store as a slave for tiles, and connectivity for its status strip. The setup menu additionally needs capabilities and the physical model. The effects menu needs settings, path numbers and connectivity. Every name these three apps pass gets a value. Any name whose app reads none of the viewers becomes 0: both app manager names and the automation menu's OutputConsole.

Zero-valued members need care. Enum.HasFlag with a zero argument is always true, and a check like "(flags & X) == X" is trivially true for X = 0. So I still need to look for any code that tests these names rather than just OR-ing them together. An accidental "always on" branch there would be a regression. Duplicate values are another risk. Several members now share a value: SrcIncHeaders, Wpf and the SettingsViewer part of Console all mean settings. A switch over this enum with a case for each name would stop compiling, and ToString or logging of these values may print a different name than before. I need to check for both, and for any place where the old numeric values were persisted or sent, since those bits no longer mean what they did.

HardwareConfigurationStoreSlave loads as a slave and waits for the file the console writes. Apps started without a console may block or wait there. That matches what the front panel setup implies, but it's worth confirming in Init. ConnectivityModeViewer is documented as starting the connectivity mode, connection active and app network mode viewers. I'm relying on Init to fan that single flag out, and that still needs a look.

The setup menu and effects menu comments also cite access control groups. Those depend on connectivity state being started early. If other apps or modules name these flags for their own reasons, they will now start more than before. I should search for all uses of these member names before settling this.

A test should pin down three things. First, the union of each menu app's names equals the set of viewer flags its code reads. Second, the app manager's names and OutputConsole contribute nothing. Third, running Init with each app's flags starts the settings, path number map, hardware store, capabilities, physical model and connectivity viewers exactly where expected, and no others. The front panel's entry stays as it is, and a test could confirm it still starts all but the assigner client.